The BuildMatrix diagram node, along with sibling nodes such as BuildPath, BuildDigitalWaveform, BuildDigitalData and OpenGllByPath, registers its XML parser factory under a hard-coded namespace constant. This differs from what the parser infrastructure expects. Saved diagrams containing these nodes should load through the shared virtual instrument schema namespace, and the files should compile cleanly without ambiguous type references.

BuildMatrix's Create factory is tagged with XmlParserFactoryMethod using ElementName and Constants.XmlNamespaceIV. The other build nodes being brought into line now register against VirtualInstrumentNamespaceSchema.ParsableNamespaceName. I'll switch this one too so all of them register the same way. I'm leaving XmlElementName alone. On the sibling nodes it still uses Constants.XmlNamespaceIV for serialization. I should probably check whether BuildMatrix's own property matches, but that isn't part of this change. The schema type probably needs an extra using. The siblings already import NationalInstruments.Dfir.Plugin, so I'll add that here.

Adding that namespace raises a risk of name collisions. IPluginNodeDfirBuilderHelper is probably visible from more than one imported namespace. So in BuildDfirNode I'll fully qualify it as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper. The siblings also qualify Node as NationalInstruments.Dfir.Node and NationalInstruments.SourceModel.Node. I should check whether the bare Node in BuildMatrix still resolves unambiguously, because the compiler will tell me. A test should load a saved diagram containing a BuildMatrix and confirm that the node is created with its growable terminals, then round-trips through save and load.